The pause menu's full-screen black backdrop texture lives in a private field called `BBg`, which says nothing about what it holds. The same cryptic name sits in the back menu, alongside other unclear or misspelled names across the game scripts. Readers of the GUI code should be able to tell at a glance which texture is drawn behind the menu. Behaviour must stay exactly as it is.

In `PauseMenu`, `Start` loads "textures/UI/blackScreen" as a Texture into the private field `BBg`. `OnGUI` then draws it over the whole screen, using `new Rect(0F, 0F, this.sw, this.sh)`, before anything else, including the help picture when `helppicFlag` is set. The name is only an abbreviation, and it sits awkwardly next to `buttonBg`. I'll rename the field to `blackBg`, which states both what it is and what it's for. I'm keeping the `Bg` suffix so it reads like its neighbour.

The field is private, so within this class only three spots touch it: the declaration, the load in `Start`, and the draw call in `OnGUI`. No other script can reference it. Serialization shouldn't be affected either, since private non-serialized fields aren't saved in scenes. `backMenu` has its own private `BBg`, loaded from the same resource, and I'll rename it the same way so the two menus stay consistent. That sits alongside the other cleanups such as `InitEnemies` and `hideUSButton`. There's no logic change to test. The check is that the project compiles and that the pause menu still paints the black backdrop under the buttons and help picture.